Calling the interop `btp_IsAssignable` check with a handle that cannot be resolved lets the exception escape into the native/Python caller. That can tear down the host. The check should instead report the failure to the host and return -1. It should behave the same way across all the XPS wrapper classes, including PageMediaSizePSOrientation.

Today `btp_IsAssignable` for PageMediaSizePSOrientation calls `GenericMarshaler.ToNotNullInstance` directly and returns 1 or 0 depending on the `is` test. Nothing catches anything. If the handle is null or stale, the exception escapes across the interop boundary, where the caller has no way to handle it. The doc comment even says so. The other entry points in these wrappers already report errors through `ExchangeHost` and return a sentinel, so the way this check fails is the odd one out.

I am wrapping the body in try. `PyInterruptContextException` returns -1 without being reported, because it probably signals an interrupt already known to the host. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. -1 is a good sentinel because it cannot be confused with the 1/0 result. The doc comment needs updating, and the sibling wrappers (XpsMatrix, XpsColor, DocumentPrintTicket and others) get the same treatment. A test should pin down that a valid handle still gives 1 or 0 and that an invalid handle gives -1 with the error reported.